ExtButton's Text and IsActive properties bind two-way by default. The button never sets either value itself, so a two-way default only invites the control to write back into view models. These should be plain inputs from the view model. Explicit TwoWay bindings should still work.

In ExtButton, TextProperty and IsActiveProperty are created with BindingMode.TwoWay as their default binding mode. Each has a propertyChanged handler, HandleTextChanged and IsActiveChanged, that reacts when a value comes in. From what I can tell the button only displays these values and never changes them on its own, so the two-way default is probably unintended. It makes any binding declared without a mode push values back to the source. I'll change both defaults to BindingMode.OneWay and leave the default values as they are, "" for Text and true for IsActive. The change handlers stay as they are.

I still need to check the rest of the code. If anything inside ExtButton assigns Text or IsActive, a plain binding would no longer write that back to the source. I also need to see whether some XAML relies on write-back and should state Mode=TwoWay explicitly. The other properties keep their current modes.

A test should bind Text and IsActive without a mode. It should confirm that source changes reach the button, and that setting the properties on the button leaves the source unchanged.